The purchase-order printout shows its total amount in words, but the call to the Vietnamese number-to-words converter no longer matches how the other stock documents call it. The order report's "money in words" should be produced the same way as on import/export slips. The file also carries unused imports that should be cleaned out.

When the order report is built, the PhieuDat.Data_Footer gets MoneyByChar from VietnameseHelper.Converter.IntTextToText(orderStock.TotalMoney), passing the amount only. The import/export slip code is moving to the same static converter call, and it passes an explicit second argument of 0. The order footer should pass the same value so both reports format totals alike. I'm keeping the explicit static call rather than the extension-method form the other file is dropping. What the 0 controls still needs a look in VietnameseHelper, and I should confirm the one-argument form is still accepted there or gets dropped.

While I'm in this file I'm removing the usings for SuperMartManager.PhieuNhap, WelviNix.Helpers and ReportShared.Libraries. PhieuDat types are referenced by their qualified names here, so dropping the PhieuNhap import probably avoids ambiguous Data_Footer/Data_Header names. I still have to check the file builds with nothing from those namespaces. A test should print an order and check that the words match the import slip for the same total, zero included.